Across the imaging code, the `CydeNix.Imaging.AIS` namespace is imported under inconsistent, cryptic aliases. The tests, the ResizeImage console tool and `ProcessingStatistics` use `UYIAIS`, and another `CydeNix.Imaging` class uses `UYIP`. Neither name tells a reader what it refers to, and having two names for the same namespace makes the enum types `AspectRatioGuides` and `ResizeFilters` harder to recognise. Please use one readable alias everywhere that matches the namespace's own last segment, so references read naturally. Behaviour, public types and test expectations must not change.

Right now each of these files pulls in `CydeNix.Imaging.AIS` through a using alias and qualifies the two enums with it. In the test class the alias `UYIAIS` is used in the `InlineData` attributes, in the theory's `guide` parameter type, when setting `ais.ResizeFilter` to `Box` and later `Bell`, and in the assertion on `stats.ResizeFilter`. `ProcessingStatistics` and the console tool use the same `UYIAIS`. Another class in the namespace uses `UYIP` for its `AspectRatioGuide` and `ResizeFilter` properties. It is unclear why the names look like this, but they carry no meaning, and two spellings for one namespace is noise.

I'll standardise on `AIS`, the namespace's own final segment. I could drop the alias and write fully qualified names, or add a plain `using CydeNix.Imaging.AIS;`. Full names would make the `InlineData` lines and the `Enum.Parse` calls much longer. A plain using could clash with types in `CydeNix.Imaging`, and it would hide where `AspectRatioGuides` and `ResizeFilters` come from. Keeping an alias keeps every reference short and clearly scoped, so it is a pure rename.

There is one edge case to check. Inside namespace `CydeNix.Imaging`, the simple name `AIS` could also resolve to the child namespace itself. C# name lookup looks at namespace members, including the nested `AIS`, before it considers using-alias directives in the compilation unit. So `AIS.ResizeFilters` will bind to the nested namespace. That is exactly the namespace the alias points to, so the meaning is the same. The console tool lives in `ResizeImage`, where only the alias applies. Before renaming I also need to make sure nothing else in those files is already named `AIS`. The test's local variable is `ais`, and C# is case-sensitive, so it does not collide. Every reference in every file has to move together, or a stray `UYIAIS` or `UYIP` will stop compiling.

No new test is needed. The existing theory still covers the same cases. The `Album`, `None`, `Width` and `Height` guides should still produce 200x100, 50x200, 50x25 and 400x200. The filter should still round-trip as `Box` and then `Bell`. The cached result should still be served for an unchanged call. If the suite compiles and passes unchanged, the rename has not altered any behaviour.